After a tareo is successfully deleted, writing the deletion to the audit log can fail or record the wrong key, because the key comes from the list of deleted rows. The log should always record the current company, period and planilla shown on screen.

Once the delete succeeds (oCapaRebate.SqlError is empty), u_ActualizaLog gets a key built from iLisTareoCabasDel[0]: its c_empresa, cperiodo and c_planilla. That depends on the list having a first element whose fields match the header being edited. When the list is empty, indexing [0] probably throws and the deletion goes unlogged, and getDatosDetalles is never reached. If the first element belongs to another header, the log records the wrong key. The header the user is working on is already on screen and in globals, so that is the reliable source.

I build the key from GlobalesVariables.company, the period in Txtcperiodo.EditValue, and Txtc_planilla.Text. The other arguments (Txtc_planilla.Text and _LogAccionBorrado) stay as they are. I use Convert.ToString on EditValue so a null period gives an empty string, not an exception. Whether GlobalesVariables.company always matches the deleted rows' c_empresa still needs a check. A test should delete with an empty delete list and confirm that no exception occurs, that the log key is company + period + planilla, and that the details reload.